The search and text-entry widget used across the app's panels has an unreadable class name made of underscores and x characters. Every field declaration and constructor call that uses it repeats that name. Examples are the link and search boxes in this preview panel, the filter entry in the command list, the search field in the windows code, and the find and replace entries in the notes toolbar. Reading or reviewing those call sites is hard, and mistyping the name is easy. The class should have a descriptive name that says what it is, and every usage should be updated so that nothing else changes.

In this panel, `linkBox` and `searchBox` are declared with the entry widget's current type, whose name is made only of underscores and x characters. Both are built with its four-argument constructor. The first argument is a cast enum value, and the rest are three booleans: `false, true, false` for the link box and `true, false, true` for the search box. Afterward the code assigns a markup handler to the link box, a placeholder string to the search box, and the `OnSearchChanged` handler to the search box's change event. None of that depends on the type's name. Only the two field declarations and the two `new` expressions mention it, and I can't tell what the class is for from its name.

I'm renaming the type to `SearchTextEntry`. That fits how nearly every call site uses it: as a search, filter, find or replace box. I'm keeping it a pure rename. The constructor signature, the enum casts, the boolean flags and the member names stay exactly as they are. Wrapping the class in a subclass or alias would leave the unreadable name in place and add another layer, so renaming it directly is cleaner. Other files reference it with fully qualified or partly qualified prefixes, such as the `_xxx_x____xxxxxx_x_x_x_x.` namespace segment. Those qualifiers stay, and only the last segment changes. I also need to update the class definition itself and any other references I haven't touched yet. A search across the project for the old identifier should come back empty.

There's no runtime behaviour to test. The real check is that the solution compiles, because any missed reference fails the build. After that, a quick manual smoke test should cover the search box placeholder and its change event, the link box markup, and the notes toolbar's find and replace rows. If anything loads this type by name through reflection or serialization, that still needs a look. Nothing in these panels suggests it does.